In composite tasks, the answer picked in an HTML dropdown does not stick. When the user selects an option, the stored state does not follow, and a restored or preset answer does not show as selected. The dropdown should keep the chosen answer and display it correctly.

The setter for TestAnswer looks up the value's index in _testAnswers and writes it only to the element's "state" attribute. The "onchange" handler just calls OnAnswered. So "state" is set from code but never updated when the user picks something, and the element's visible selection is never set when an answer is assigned. The two drift apart. Anything that reads "state" later probably gets the initial answer instead of the user's choice, and the dropdown shows the wrong item.

I'll keep both directions in sync. In the onchange handler, I copy "selectedIndex" into "state" before raising OnAnswered, so listeners see the new value. In the setter, I write the same idx to "selectedIndex" as well as "state". The not-found case needs care: IndexOf returns -1, which will go to both attributes, and that should still clear the selection sensibly.

A test should assign TestAnswer and confirm the selection appears. It should simulate a change and confirm "state" matches the new index at the moment OnAnswered fires.